The extension point element's export and import code still casts its element to OpenAPIPropertyMap and OpenAPIElement before reading the name or unique name. These casts clutter the code and are unneeded. The calls should go straight through the element's own type, with identical output and diagnostics.

When writing the UML tag, the code reads the NAME property through a cast to OpenAPIPropertyMap. After creating the "Extension Point" child via XMIImportUtils.createChildThrow, the diagnostic message casts to OpenAPIElement for getUniqueName().getMetaclass() and to OpenAPIPropertyMap for the name. I plan to call getPropertyValue and getUniqueName directly on myElement. That only compiles if the field's declared type already exposes both methods, so I need to confirm the declaration before dropping the casts. No other code file changes alongside this, so the type must already carry both methods. If it does, the casts are pure noise. Worse, they would fail at runtime if the element ever stopped implementing those interfaces separately.

The name attribute, visibility, and the "created successfully" and "Failed to create RwiElement" messages all keep the same text. The null check before the diagnostic is untouched. A test should export an extension point and check that the name attribute is unchanged, and check that the import diagnostic still prints the metaclass and name.